The fail screen's close countdown shows odd values such as "019" because a "0" is always put in front of the number. The countdown should show a clean two-digit value (for example "19", and "09" once it drops below ten), and the level test should expect that.

In Fail.RunTimer, closetime is decremented and the label is built by putting "0" in front of closetime.ToString(). That gives "019" when the timer is in the teens, which looks broken. Only single-digit values come out right, like "09". The fix I want is to format the number with a two-digit pattern, closetime.ToString("00"). That pads single digits and leaves two-digit values alone. I'd rather not check if closetime is below ten and add the "0" by hand, because the format string already handles this. A three-digit value would still print in full, but the timer probably never starts that high.

The level test that opens the fail page and waits one second currently expects _closetimer to read "019". It has to expect "19" instead. The later checks stay the same: failpage must not appear after a further 18.9 seconds, and it must appear after 0.2 seconds more. Together they pin the countdown timing, while the text check pins the formatting. A check on a single-digit value, such as "09", would also be worth having.